When a connection attempt fails, the code that reports the failure to the main window can itself throw, and nothing catches it, so the app can fail instead of just logging. The failure report should never bring it down; any error should be logged like other connection errors.

Right now the connect routine wraps the connection attempt in a Try/Catch that sends any exception to _LogOut. After that block, when _IsConnect is false, it calls _FormMain.Invoke twice, once for _Fm1Sts and once for _AddLog, with no protection at all. Invoke can throw, for example while the form is closing or its handle is not yet created, and this probably runs off the UI thread. An exception here goes out of the sub, even though everything before it was handled. I will wrap the warning block in its own Try/Catch that also logs through _LogOut. I'm keeping it separate and not moving it into the first Try, so a failure in the connect logic never skips the user-facing warning, and a failure to show the warning can't hide the original error.

I'm also dropping the unused System.Threading import, assuming nothing else in the file needs it; the build will confirm that. A test should force Invoke to throw with _IsConnect false. It should check that the sub returns normally and that _LogOut receives the exception.